The invoice check report has three faults. Invoices issued during the last day of the chosen range, at any time after midnight, disappear from the report. When a later page request to the inbox, outbox or e-archive service fails, the run keeps going as though it had got data. When the very first inbox request fails, for example because of a wrong password, the previous report rows are wiped and the caller is told "Yeni Gelen Fatura Yok" as a success. The report should include the whole end date, stop paging on a failed request, and keep the old rows while clearly returning the error.

InvoiceKontrol fills RAP_FATURA_KONTROL_TABLE for one company and user. It first deletes the user's old rows. It then pages through the inbox, e-archive and outbox lists, adds locally stored 'INTERAKTIF VD' invoices, trims the result to the range, and links customers, postings and XML paths. bittar is midnight at the start of the end date. The trim deletes rows with fatura_tarihi > bittar, and the local insert only takes issuedatetime <= bittar. So anything issued on the end date after 00:00:00 is either never inserted or deleted right away. Users pick a date, not a time, so they expect the whole day to count.

The fix for the range is a half-open upper bound at the next midnight. The local insert should use issuedatetime < bittar.AddDays(1), and the trim should delete rows with fatura_tarihi >= bittar.AddDays(1). I prefer this to adding 23:59:59, which would still drop anything with fractional seconds. The parameters stored in RAP_BAS_TAR and RAP_BIT_TAR, and the BITTAR3 used by the NOT EXISTS check, stay plain bittar. Those values describe the report range, not a timestamp bound. Only the BITTAR2 slot in the parameter array changes, and because parameters go in by position, that slot must be changed exactly.

The inbox and outbox loops run while i < totalPages and answer.Value.Items != null. totalPages comes only from the first response. After fetching page i, the loop only looks at Items. A failed page request probably leaves Value null or empty, and the code would then read it anyway. I will put answer.IsSucceded in front of the Items test in both loop conditions. Because the checks short-circuit, Value is never touched on a failed answer. The e-archive loop indexes gibAnswer.Value.Items.Length with no checks at all, so its condition gets gibAnswer.IsSucceded and a null check on Items before the length comparison. Stopping early means the report holds whatever pages arrived before the failure. That beats throwing halfway through a transaction, though it is still a partial result.

The else branch runs when the first inbox request fails. There the code calls DB.Commit(), which makes the delete at the top permanent. The download pass that follows is meant to fetch missing XML files for rows already in the table, and there are none left. Switching to DB.Rollback() keeps the last run's rows, so the download pass has something to work on. The branch also returns success with "Yeni Gelen Fatura Yok", which hides a bad password or a service outage. I will log "HATA(10) " + answer.Message through EntegratorGenel.mesaj_yaz and return the same text with false. I also need to update the summary comment to say the method returns the failure.

Rolling back instead of committing matters only if the delete really is still inside the open transaction when this branch runs. I should confirm the transaction begun before the delete has not been committed by then. The download pass opens its own transaction afterwards, so it does not depend on the rolled-back one.

Tests should pin down several cases. An inbox invoice and a local 'INTERAKTIF VD' invoice issued at midday on the end date both appear, and one issued the next day does not. A company whose credentials are wrong, such as the new setup row for 805 with a bad password, gets a false result carrying the "HATA(10) " prefix, and its earlier RAP_FATURA_KONTROL_TABLE rows survive. A second company with valid data, such as 806, still runs normally. If the test service can be made to fail a later page, the run should end without an exception and keep the earlier pages.